When a clinic settlement is paid partly from the patient's stored-value card and partly by other prepaid means, the card is charged for every prepaid row. It should be charged only for the stored-card portion, so card balances are not over-deducted.

The settlement code first checks whether any row has BALANCEMODE '预交金' with ISSTOREDCARD = 1. If one exists, it computes takeMoney as SUM(MONEY) over all '预交金' rows, with no stored-card filter, and writes that sum as a single negative card entry. The card is identified by the DIAGNOSEID of the first detail row. So a settlement that mixes stored-card prepaid rows with other prepaid rows takes the whole prepaid total off the card. The guard filters on the stored card, but the sum does not.

The smallest fix is to give the Compute call the same filter the guard already uses. I keep one summed entry rather than one entry per row, since the existing behaviour of a single negative entry (30 and 20 giving -50) should stay, now counted over stored-card rows only. The comment needs the same correction. A test should settle two charges of 16 each, with only part of the payment from a card holding 100, and check that the card loses only the stored-card amount.